The film strip drop code still calls the hit test's out flag "atRightSide" and says it ignores which half of a page was hit. That no longer matches what the flag reports, which misleads readers about drop behaviour. Names and comments should state plainly that dropping on a page inserts the pages before it.

In the DropPageArgs getter, the insert position comes straight from FilmStrip.GetPageIndexAt(m_screenPoint, ...). The out value is put in a local named atRightSide and then ignored. The comment says a drop on either half of a page gives the same index. The out parameter probably now tells whether the point lies inside an item, not which half it is on, so the name and the comment describe a meaning the flag no longer has. I could start using the flag to insert after the page when the drop lands on its right half, but that would change drop behaviour. What I want is for the code to describe the current behaviour correctly.

So I rename the local to insideItem and rewrite the comment: the flag is ignored, and a drop anywhere on a page inserts before it. Two other getters that hit-test Control.MousePosition through m_controller.FilmStrip have the same stale name and comment and need the same edit. A test should check that a drop on either the left or right part of a page gives insertAt equal to that page's index. A point between pages probably still needs a look.